Due times, creation times and medication start/end times read from the database come back as German local time with no Kind attached. Saving them converts them with the server's own time zone, not the German one. On a non-German host they end up hours off. Such values should be stored as the correct UTC instant wherever the server runs.

The due-time property on MeasureDapper reads DueAt, which is UTC, and shows it in "W. Europe Standard Time". Its setter just calls value.ToUniversalTime(). The database hands Dapper a DateTime of unspecified Kind, and ToUniversalTime treats unspecified as the machine's local zone. So the stored UTC is only correct when the host happens to run on German time. The fix is to check the Kind. For Unspecified I convert with TimeZoneInfo.ConvertTimeToUtc against the German zone. Local and Utc values still go through ToUniversalTime, because their Kind already says what they mean. I could force everything through the German zone, but that would mangle a genuine Utc value.

The same setter pattern is in EventDapper.CreatedAt2 and in MedicationDapper's Start2/End2, where null must still pass through. Each of these gets the same guard, and the doc comments on EventDapper and MedicationDapper should say how an unspecified value is now treated. A test should set an unspecified German time, including a summer one, and check the exact UTC result. The test helper for that probably uses the IANA id "Europe/Berlin", while the code uses the Windows id. On hosts that lack the Windows id, the lookup still throws.